When a quotation is saved, each line's detail record comes out wrong. The product name from the grid is written into QuotationDetail's Description column. The line's own description is never stored. The central-tax figure is read from a grid cell that doesn't match the ServTax column it is saved into. As a result, reopened or printed quotations show the wrong text and can show the wrong tax split. Each saved detail row should hold the line's product, its description and its central tax, exactly as entered on the screen.

The save loop goes through the grid rows and builds an INSERT into QuotationDetail for every row whose Amount is above zero. The column list begins QuotationId, Description, matcode. The value in the Description position comes from the Product cell, so the product name ends up in Description. Nothing ever reads the grid's Description cell, and there is no Product column in the statement at all. Further along, the value bound to ServTax is read from a cell called CGSTTax. I need to check that the grid really has a column by that name. If it doesn't, that cell lookup throws. If it does, the naming still doesn't match how the column is stored. Either way, reading ServTax straight from the grid is the consistent choice.

I'm keeping the fix inside the existing statement rather than restructuring it. I'll add Product to the column list right after QuotationId, bind the Product cell to it, and bind the Description cell to Description. Then I'll read the ServTax cell for the ServTax column. The value order has to follow the column order exactly, so I'll count the quotes and commas carefully. Qty, Rate, Discount, TaxableValue, Tax, IGSTTax, Amount and unit stay as they are. All text values still go through CF.sqlStringOf, so a description containing a quote is handled the same way the product name already is.

This only works if QuotationDetail has a Product column and the grid defines Description and ServTax columns. I still need to confirm those, along with the code that loads quotations back, which probably has to read Product separately now. A test should save a one-line quotation with a distinct product, description and central-tax value, then check that the stored row holds each value in its own column.